Code ported from other geometry libraries calls plane members that our plane type lacks. These include coefficient accessors with a "d" prefix, getters for the normal and a point on the plane, a distance method with an "i" prefix, and a closest-point getter. Such callers fail to compile today. The plane should answer to those names with the same results as its existing members, so ported code builds unchanged.

Today the plane keeps a Normal and an Origin. It exposes A, B, C and D derived from them, a signed Distance plus the GetDistance alias, and ClosestPointTo plus an indexer that projects a point. Callers that expect dA/dB/dC, GetNormalVector, GetPoint1, iDistance and GetClosestPointTo find none of these. The ray types are gaining similar aliases (Position, Source, PointD, GetReverse) for the same reason. I will add these as thin expression-bodied forwards and not rename the existing members, since current callers use them. Each alias just returns the existing value: dA is A, GetNormalVector is Normal, GetPoint1 is Origin, and iDistance keeps the sign of Distance.

One thing is unclear. A caller may expect GetPoint1 to return some specific point, but the plane only owns its origin, so I will document it as the plane's own point. The "i" in iDistance is also unclear. I will treat it as the signed distance, the same as GetDistance. Tests should check that each alias matches its original on a plane with a non-unit offset, including the sign of iDistance on both sides.